The busy progress bar and its timer, thread and method are named "zilon", which tells a reader nothing about their purpose. The names should describe what they do: show that imaging is busy. The tests that reach these controls by field name must keep passing after the rename.

In the imager control, the bar field is zilonProgressBar. In the imager control it sits next to zilonTimer and a zilonTimer_Tick handler. The method that animates the bar on a background thread is called zilon, and a local thread in the start handler shares that name. The name explains nothing, so I'm renaming by role. The bar becomes busyProgressBar and the timer busyTimer. The method becomes RunBusyBar, because a verb says it does the running, and the thread local becomes busyThread. The designer Name string has to change along with the field so the two stay in step. I'm also giving the ClockDisplay's hh/mm/dd locals accurate names while I'm here.

The test looks the bar up through Priv.Get by its field name, as a string. The compiler won't catch a stale name there, so the test has to be updated to "busyProgressBar" or the lookup will probably fail at run time. Its check stays the same: the bar is invalidated while imaging runs and the button reads "Stop". I still need to search for any other string lookups or handler references that use the old names.